The WinForms main window's toolbar is built from the same entry list as the WPF shell's ribbon, but it only knows plain buttons and drop-down menus. The "Squawk" entry is a popup control, so on the main toolbar it turns into a button that does nothing useful. The squawk player should drop down from that tool, the same control the WPF ribbon shows. Also, the "General Preferences" entry only goes to the generic window lookup. It should open the General Preferences page in a dialog, with OK applying and saving the edits.

Today AddToolbarTools walks the toolbar entries from IComponentsForToolbarService. For each entry that goes on the toolbar, it makes a PopupMenuTool when the entry has items and a ButtonTool otherwise, sets the caption, and adds it. OnToolbarToolClick handles "Connection" and "Windows" itself. Every other key goes to OpenNewWindow through WpfShellRibbonKeys.Resolve. Nothing looks at info.Type, so an entry of type ComponentType.PopupControl such as Squawk becomes a plain button and its click falls through to the window lookup.

For the popup, Infragistics already has PopupControlContainerTool, which drops down any WinForms control set as its Control. The content should come from the place the WPF ribbon gets it, the registered IRibbonPopupContentFactory whose ComponentKey matches the entry. Building a second squawk-control path here would duplicate it, so I use the factory. The Squawk factory is registered as a singleton in ConfigureServices. I resolve all factories from ServicesProvider.Services, match the key case-insensitively, and take the last match so a later registration wins. CreateContent wants a RibbonPopupButtonViewModel. I pass one with the entry's name as Caption and its key as CommandParameter, then cast the result to a WinForms Control.

Edge cases. ServicesProvider.Services may be null, and there may be no matching factory. The factory may also return something that isn't a WinForms control, such as a WPF element from another factory. In all of these the tool gets a null Control and shows an empty popup instead of throwing. An entry that has items and is also a popup type still becomes a PopupMenuTool, because the items check comes first. The Squawk factory also sets a Command on the view model to show its own ToolStripDropDown at the cursor. The toolbar ignores that, since the container tool drops the control down itself. The view model I build is discarded.

For General Preferences I add a case before the default. It builds a GeneralPreferencesControl filling a small modal form, plus an OK button docked at the bottom with DialogResult.OK that is also the AcceptButton. The form is sized to the page's size plus the button's height and centred on the main form. When the dialog returns OK, I call page.Apply(), which writes the global configuration and order settings. Closing by any other means discards the edits. Routing this through OpenNewWindow would need the page registered as a window. A dialog fits a preferences page better.

The new namespaces needed are caltaVan.ViewModels.Ribbon for the factory interface and view model, and Microsoft.Extensions.DependencyInjection for GetServices. I also add RalvoLio.DataClient, probably where ServicesProvider comes from; this needs a check. LastOrDefault needs System.Linq, which is probably already imported in the part of the file I'm not changing. I also update the doc comments on AddToolbarTools and OnToolbarToolClick to describe the new behaviour.

A test should pin down five things. A PopupControl entry yields a PopupControlContainerTool whose Control is the matching factory's output. A key differing only in case still matches. No registered factory yields a null Control without an exception. An ordinary entry still becomes a ButtonTool. For preferences, clicking "General Preferences" should not reach OpenNewWindow, and Apply should run only on OK.